The driver code has accumulated clutter that makes it harder to read and maintain, without changing what it does. A local is declared with a default value and then assigned on the next line. String literals are upper-cased at runtime instead of being written in upper case. The check for Eticadata19 compares against the enum's text form rather than the value itself. There is also dead code in the assembly resolver and a stray semicolon. I want this tidied up so the intent is plain, with the same behaviour: same query ordering, same field-name cleanup, same assembly resolution.

In the startup path, `currentDomain` is declared as `default(AppDomain)` and only then set to `AppDomain.CurrentDomain`. The two resolver hooks are created with different spellings of the same delegate type, `ResolveEventHandler` and `System.ResolveEventHandler`. I can merge the declaration and assignment and use one spelling for both. The field-name loop builds its markers with `"[ipt_ref]".ToUpper()` and similar calls. Writing `"[IPT_REF]"`, `"[IPT_LOT]"` and `"[IPT_QUANTITY]"` directly says the same thing with less noise. The same goes for `"imp".ToUpper()` in the print check, which becomes `"IMP"`. There is one subtlety. `sNomeCampoLinha[i].ToUpper()` still uses the current culture, while the literals are now fixed ASCII. Under a culture that upper-cases `i` differently, the two sides could stop matching. I should confirm which culture the driver runs under, or make the field side culture-invariant.

The ORDER BY branch compares `cAppUtils.ERP` against `ERPType.Eticadata19.ToString()`. Comparing against the enum value directly only compiles if `ERP` is typed as `ERPType`. I need to check its declaration and every other place that reads or assigns it, including any that still pass or compare strings. If it is still a string, the type of `ERP` has to change as part of the same work.

In `currentDomain_AssemblyResolve`, the executing assembly, its referenced-assembly list and the `version` token are computed and never used, so they can go. `culture` still reads index 2 and is used for the resources skip, so that stays. The doubled semicolon after `result = "0"` is harmless but should also go.

Tests should check three things. The Eticadata19 branch still appends "ORDER BY StampBo, MovDate,MovTime". Field names containing the markers in any case come out with the markers stripped. Satellite resource requests with a non-neutral culture are still skipped by the resolver.